When local mode is turned off and a local user opens the player selector, they are sent to the login screen, but the physics fixed step is not put back correctly afterwards. Physics on later screens should keep its normal step.

The player selector saves Time.fixedDeltaTime into physicsDeltaTimeWas and then sets a 10-second fixed step. OnDestroy restores the saved value and sets maximumDeltaTime to 20 times it. The save happens after the branch that activates SceneName.LoginScreen and returns early. So when AllowLocalMode is false, nothing is saved, and OnDestroy probably restores the field's default value. That corrupts the physics step for the login screen and for every screen after it. I move the save into Awake, next to PlayerHandler.ExitPlayer, so the value is captured on every path before the redirect can happen. I also update the comment so it says the value comes from Awake. I could instead guard OnDestroy, but saving early keeps the restore logic in one place.

While in this file, I also queue the "profile too new" error dialog through Loom.QueueOnMainThread, because that path can run off the main thread. The test starts the game, disables local mode and activates the player selector. It then waits until a LoginScreen module exists and asserts that Time.fixedDeltaTime is still 0.02.